Two test classes build the same hour-fee invoice wizard session by hand, step by step. That is the "1 dossier" route, "Honorarium declareren", then the hour-fee panel with client and case, invoice date, period end, no disbursements and no retainer settlement. One class has it in a private helper bound to its own client and a fixed invoice date. The other class repeats the whole sequence inline. If the wizard's route or session keys change, both copies must be kept in step by hand. I want one shared way to build this session that both test classes use, with the client, case and invoice date given by the caller.

Right now the helper HourFeeSession in the invoicing screens tests is a private instance method. It takes only a Case and reads two things from the test instance: the field _client, used to build the ClientBillingInformation, and the InvoiceDate member, used both as the invoice date and as the period end. The other test class creates a case, a CaseClient and an activity. It then writes out the same AddToRoute and AddUserInput calls with its own local invoiceDate before it hands the session to InvoiceGenerator. The two copies differ only in where the client and the date come from.

The helper cannot be reused as it stands because it depends on instance state. I will make it internal static and pass the client and invoice date as parameters next to the case. The body stays the same except that it uses the parameters. It still wraps client.Id in a new Client, takes the employee from c.EmployeeId, and uses invoiceDate for both InvoiceDate and PeriodEnd. Keeping it in InvoicingScreensTests and calling it as InvoicingScreensTests.HourFeeSession from the other class is the smallest step. A separate builder class would also work, but for one method that seems more than needed. Internal is enough because both classes probably live in the same test assembly.

Within this class, the one existing caller changes to pass _client, the new Case and InvoiceDate explicitly. In the other class, the inline block becomes a single call that passes _client, new Case(c.Id) and the local invoiceDate. Its following Save and return stay as they are. I should check for any other callers of the old signature in the project.

No new test is needed; the existing ones already pin the behaviour down. The assertions that Level1 is Choice1.Case and Level3 is Choice3.HourFee still run against the shared session. The test in the other class should produce the same single ConceptInvoice as before. If both keep passing, the extraction has not changed the route or the inputs.